The "last day"/weekend reminder push is always scheduled a full week ahead, even when the weekend is only a few days away. Players should get it at the coming Friday, so the reminder arrives this week, while it still matters.

In PushNotifications, when toWeekend is non-zero the code schedules the not_last_day notification with a fixed delay of 7 * 24 * 60 * 60 seconds. The toWeekend value is already computed and used to decide whether to schedule at all, but it is ignored for the delay. So the reminder always lands a week out instead of on this week's Friday. The fix is to use toWeekend * 24 * 60 * 60 as the delay. That value already exists, so I don't need to work out the date again. When toWeekend is zero, meaning today is Friday, nothing is scheduled, and that behaviour stays.

The quit test in SystemTests should pin this down. It works out the days to Friday from DateTime.Today.DayOfWeek as (12 - day) % 7. It then checks that the recorded pushes, taken after the last clearLocalNotifications, contain exactly one "гости ждут!" schedule at toWeekend * 86400, or none when toWeekend is 0. This probably assumes the localized not_last_day text ends with that phrase, and that the test's formula matches how the component computes toWeekend. I still need to check both.